The drop box service acts on whatever file name the caller sends. A name with a folder part such as "../" makes DropFile write, and DeleteFile remove, a file outside the dropped folder. Both should only ever touch files directly inside that folder. GetRandomFilename fails with an error when the folder is empty; it should return an empty answer instead. A dropped file whose name has a space must still give back a URL that downloads it. The output stream should also be released even when writing to it fails.

Right now DropFile joins the configured DroppedPath with the caller's FileName and passes the result to Server.MapPath. It checks File.Exists on that path in a loop, adding a numeric prefix to find a free Filename, or it opens the path in append mode. DeleteFile instead passes only DroppedPath to Server.MapPath and appends FileName to the result. A name like "../x" therefore lands one level above the drop folder. My check is whether Path.GetFileName(FileName) equals FileName, because that catches any separator. In DropFile I throw an ArgumentException inside the existing try, so the caller gets the message back as a string, the way other failures already do. In DeleteFile I add the same test to the File.Exists condition, so a name with a folder part is quietly skipped and nothing is deleted.

The FileStream is currently closed by explicit Close and Dispose calls after ms.WriteTo. Those are skipped if WriteTo throws. Wrapping the write in a using block on f releases the stream in every case. For the returned URL I switch from Server.UrlPathEncode to the static HttpUtility.UrlPathEncode. It encodes the name without going through the request's Server object, which is probably also easier to exercise from tests. GetRandomFilename calls rd.Next(filePaths.Length), which gives 0 for an empty array, and then indexes filePaths[0], which throws. I return "" before that point when there are no files.

The tests should drop a file whose name contains a space and download it again through the returned URL. They should call DropFile with "../name" and confirm nothing appears outside the folder. They should create a real file at "../name", call DeleteFile on it, and confirm it still exists. They should also check that GetRandomFilename answers with an empty string when the folder has no files.